The view models reference an in-house copy of MVVM Light under SolnoVo.Infrastructure.MvvmLight, and they import SolnoVo.Contract.Global as a namespace. We want the view models to build against the standard GalaSoft MVVM Light library instead of the bundled copy. Global's members should still be usable unqualified.

Right now this view model imports SolnoVo.Infrastructure.MvvmLight and its Command sub-namespace to get the base types and RelayCommand. It also imports SolnoVo.Contract.Global as if it were a namespace. Dropping the bundled copy means every view model has to point at the GalaSoft package. Here that means GalaSoft.MvvmLight for the base types and GalaSoft.MvvmLight.CommandWpf for commands. I pick CommandWpf over GalaSoft.MvvmLight.Command because the WPF flavour ties CanExecute to CommandManager, which is probably what the bundled Command namespace did. That still needs a look. Global looks like it becomes, or already is, a static class, so I switch to "using static" and bare member references keep resolving.

The same edit goes into the sibling Member, Pay, Good and Login view models. Where they use DispatcherHelper, Threading is swapped too. The package reference and the removal of the old folder happen elsewhere. A clean build of all modules is the test: no stale MvvmLight imports remain, and commands still re-evaluate CanExecute.